In the Sudoku setup screen, once an address has been added to the game list, typing that same address again still leaves Add enabled, so a duplicate entry can be added. Add should be offered only for an address that isn't already listed.

Today the test types 127.0.0.1, checks that btnAdd is enabled, clicks it, and moves straight on to waiting for lvGames to hold one item. Nothing checks what happens when the same address is typed again. The Add button's enabled state probably depends only on whether txtIpAddr holds a valid address. So I need it to also check the addresses already in the list view. Reading those addresses back from lvGames item captions and sub-items likely depends on the list view answering LVN_GETDISPINFO. That is why the list view's CNNotify now fills the text buffer for codes -150 and -177. It serves the caption for sub-item 0 and the matching SubItems entry for the others, and it stays within cchTextMax.

For the test, right after clicking Add I retype 127.0.0.1 and assert that btnAdd is disabled. Then I clear the box so that stray text can't affect the Join checks that follow. After that comes the existing wait for the single listed game. One edge case still needs a look: the address may be typed before the host's game actually shows up in lvGames, so the duplicate check probably has to go by the added address itself, not only by the rows already listed.